When the carrier-list mapping gives back nothing, the cached carrier list is set to null. After that, every later request fails without any notice and returns null, with no fresh call to the carrier service. Later calls should query the service again, and the cache should never be left null.

Right now the code calls CainiaoGlobalLogisticsCarrierQuerylist, logs the result, handles errors, and then assigns CarrierModels from LogisticsMapping.Mapping(response) with null-conditional operators. If Mapping returns null, CarrierModels becomes null. The existing comment explains what follows: on the next call, the check that uses Any() on the cache throws, the empty catch (Exception) swallows that, and the method returns null from then on. It never recovers, because the code never gets back to the service call.

The smallest fix is to fall back to an empty List<LogisticsCarrierModel> with ??. An empty cache probably fails the Any() check, so the next call refetches. I could instead add null checks at the Any() call site, but fixing the assignment keeps the invariant that the cache is never null in a single place. The trade-off is that repeated empty responses mean a service call on each request, which seems fine. A test should stub Mapping to return null, then call twice and assert that the second call reaches the service and does not return null.